The manager menu code uses terse, ambiguous local variable names in a few places. The action-button layout loop uses `r`, the money +/- buttons use `b` and `r`, and the scroll-rect refresh holds the game's `UIScrollViewHandler` in a variable called `game`. That last name is misleading, because it reads like the game instance rather than the scroll view handler. I want these locals renamed to descriptive names so the layout and cache-refresh code is easier to read and review. Behaviour must not change at all: same anchors, offsets, callbacks and cache handling.

Right now the loop that lays out `actionButtons` fetches each button's `RectTransform` into `r`. It anchors the button to a third of the row by index and insets it 4 units on each side. The money stepper loop creates a button into `b` through `Button(Owner.hireButton, ...)`, whose callback clamps the stepped value to between 0 and `int.MaxValue`. It then puts that button's rect into `r`, sets anchors depending on `direction`, and registers the button with `controls` and `AutoScroll`. The scroll refresh code finds the `UIScrollViewHandler` with `FindObjectOfType` and stores it in `game`. It removes the window's provider from `_scrollRectCache`, and if the focused window has the same pointer, it recomputes `_focusedScrollRects`.

Nothing is broken. The problem is readability. One-letter names like `r` and `b` make the anchor math harder to scan, and `game` actively misdescribes what the object is. A reader has to trace back to the `FindObjectOfType` call to learn it is the scroll view handler, not some game-level object.

The fix is a pure rename. I'll use `buttonRect` for the rect in both loops and `button` for the stepper button, which matches the `Selectable button` parameter name `AutoScroll` already uses. I'll use `handler` for the scroll view handler. I considered a broader cleanup, such as pulling the repeated anchor/offset assignments into a helper, since both loops set `anchorMin`, `anchorMax`, `offsetMin` and `offsetMax` by hand. I'm not doing that here: it would mix a structural change into what should be a trivially reviewable rename. The new names are all local to their blocks, so they shouldn't shadow anything. I should still check that no enclosing scope already declares `button` or `handler` in a way that conflicts; C# would reject that at compile time anyway.

Every use of each variable inside its block has to be updated, including the pointer comparison against `handler._focusedWindow`. Nothing outside these blocks refers to these locals. Since the behaviour is identical, there is no new test to write. A successful build plus a quick check of the manager menu covers it: the three action buttons split the row evenly, the − and + money buttons still step and clamp, and the scrollbar still refreshes when the window content changes.